Log calls across the project use inconsistent names for the same severity. Some call sites say Info, others Information. Warning appears alongside WARN, and Error alongside ERR. Some files use Japanese member names, and there are one-off levels such as Trace and MSG. This makes the code hard to read and search, and it is unclear which levels actually exist. I want one consistent, upper-case set of log level names used everywhere, with every call site following it. Message texts and the control flow around the logging must stay exactly as they are.

In this file, the code that builds the fuzzy-search head-code areas, fills the name-ordered sort list from the MFT record list, and sorts each folder's children uses five level names. Info marks start and finish milestones and buffer-size updates. Trace covers the quiet skip-and-reject paths: an already registered head code, a count of zero or less, a missing storage position in AddSortListMftRecordNo, and a full slot. Debug marks the sort-list buffer growth. Error covers failed additions and sort failures. Exception is used in the catch blocks. Other files spell the same ideas differently, using Information, Warning, WARN, MSG, ERR, and Japanese names such as ログ情報, エラー and 例外エラー. The level vocabulary has drifted file by file, and a reader cannot tell whether Info and Information are the same level or two different ones.

My plan is to settle on one upper-case set: DEBUG, INFORMATION, WARNING, ERROR, EXCEPTION and LOG. Every call site then names its level from that set. In this file, Info becomes INFORMATION, Error becomes ERROR, and Exception becomes EXCEPTION. In the other files, MSG and ログ情報 map to LOG, WARN maps to WARNING, and ERR and エラー map to ERROR. The level enum itself has to be reduced to this set, and that needs a look. If an old alias is left in place, new code will keep drifting.

I could keep the old members as aliases that share values with the new ones. That would leave every call site alone. It would also keep the ambiguity I am trying to remove, and a search for "all error logging" would still need several spellings. A compile-breaking rename is better here: the compiler will report every call site I miss, including those in files I have not opened yet.

The one real judgement call is Trace. There is no separate trace level in the new set, so the four Trace calls here become DEBUG. The sort-list buffer-growth message, already at Debug, stays at the same level. As a result, the rejection paths in AddSortListMftRecordNo and the duplicate head-code skip will now be logged at the same level as the buffer-resize notice. If a logger configuration currently filters trace and debug differently, those messages may start to appear, or stop appearing. I need to check how the logger filters levels and whether any configuration or log reader refers to a level by name. If the level name is written into each log line, anything that parses those lines will also see the new spellings.

The behaviour around the logging must not change. The message strings stay as they are, including the Japanese texts and hex formatting. The `continue`, `return false` and `break` paths stay the same. The consecutive-error guard, which stops once `nErrorCount > 5`, is untouched. The catch blocks still build a StackTrace; the outer ones return false, and the one inside the loop still increments nErrorCount. Only the level argument changes at each call site.

For verification, the build succeeding with the old members removed is the main check. A search for the old spellings (Info, Information, Trace, WARN, MSG, ERR and the Japanese members) should return nothing. A small logger test should confirm that each of the six levels is accepted and written or filtered as configured, and that DEBUG messages, including the former trace messages, are handled consistently. Running the sort-list build on a small data set and comparing the log output with a run before the rename would show that the texts are identical and only the level labels differ.